When several radio buttons are bound to one enum property through this converter, choosing a new option can leave the old value in place. The button losing its check still writes its own member back. Unchecking a button should not change the bound enum, so the newly chosen member sticks.

ConvertBack currently ignores the incoming value. If the parameter is a string, it parses that string as a member of targetType and returns it. This happens whether the radio button is being checked or unchecked. When the user clicks a new option, WPF checks the new button and unchecks the old one, and both push their member back. If the uncheck arrives last, the property reverts to the old member. The existing doc comment even describes this ("unchecking still writes that member"). When parameter is not a string, UnsetValue is returned, and I keep that path as it is.

The fix is to return Binding.DoNothing when value equals false, so only the checked button writes. I use false.Equals(value) so a null or non-bool value still falls through to the parse as before. Returning UnsetValue for the false case would not work, because that signals a failed conversion rather than simply skipping the write. I also rewrite the doc comment to match. A test should confirm that ConvertBack(false, ...) yields Binding.DoNothing and that ConvertBack(true, ...) returns the parsed member.